When a user's still-open work time entry is auto-closed at their next entrance (the case where no entry kind is given), its remaining or schedule time is not recalculated. The entry ends up with a stale schedule. Auto-closed entries should get the same schedule recalculation as other schedule-affecting changes, so the reported remaining time stays correct.

CloseOpen ends an open entry for a user on the day of an entrance. If a matching pending row from the current run exists, it sets that row's EndDate and returns. Otherwise it sets EndDate and LastModified on the stored entry, calls DetectChanges and saves immediately. Neither path queues anything into workTimeScheduleUpdateModels. So when an entry is closed automatically, with type null, its remaining time is never recomputed. The model already has an AutoClose flag, which probably tells the downstream processing to do exactly that recalculation.

I'll add a WorkTimeScheduleUpdateModel with AutoClose = true, carrying the entry and userId, on both paths, and only when type is null. Closes of a specific kind keep their current behaviour. On the stored path I queue after SaveChangesAsync so the model refers to the persisted entry. I'll also update the comment. Tests should cover three things: an auto-close of a pending row queues one AutoClose update, an auto-close of a stored entry queues one after the save, and a typed close queues none. Whether the consumer handles a pending, not-yet-saved WorkTime correctly still needs a look.